The mobile broadband signal dialog finds its modem by comparing the adapter's description with the device name. Every timer tick it walks all MBN interfaces and all network adapters. If two modems share a description, it can read the wrong one. If none matches, it silently shows 0%. The dialog should read the signal of the exact interface under test, cheaply, on each refresh.

Right now GetSignalQuality in the mobile broadband SignalForm builds an MbnInterfaceManager. It then takes the cross product of every IMbnInterface and every NetworkInterface from GetAllNetworkInterfaces. It keeps the first pair whose card.Id equals the MBN InterfaceID and whose card.Description equals m_Name. Description is not a unique key, so identical modems can collide. The nested loop runs every time the base form polls. The caller already holds the device's interface GUID as m_GUID, so this matching is avoidable. I'll pass it as a second constructor argument, store it as m_InterfaceID, and call ifManager.GetInterface(m_InterfaceID) directly. The clamp against MBN_RSSI_MAX and the scaling to 0..100 stay as they are.

A behaviour change: when the interface is missing, GetInterface probably throws instead of falling through to return 0. I still need to check that the base WiFiDevice.SignalForm catches exceptions from GetSignalQuality. The lines around its Log.e call suggest it logs them, but I'll confirm the quality then shows as 0. The System.Net.NetworkInformation using goes away. A test should confirm the dialog reads the device whose GUID was passed, and that an unknown GUID is logged rather than crashing the form.